The game-mode enum has grown a tangle of overlapping values, so different screens and checks disagree about which mode they are in. For example, some online code tests Tournament or PvP while matching code sets Multi. Modes should be a small, consistent set that every matching, battle and sound path agrees on.

Today this step checks ZBGameController.Mode against GameMode.Multi in two places. One check decides whether to bind the created ZombiView back onto the zombie model via SetZombieView. The other decides the teleport branch for later zombies. Elsewhere the same concept goes by other names: friend matching sets MatchFriend, authorization sets BATTLE, and a battle-server handler tests Tournament or PvP. Those checks probably miss each other. The enum is being reduced to Single, PveStory, AsynchronPvP and Multiplayer, so every online path has to compare against Multiplayer. Otherwise it stops compiling or, worse, silently misbehaves.

Here I replace both Multi comparisons with Multiplayer and add a using for com.VelteRel, since that is probably where GameMode lives. The remaining callers across matching windows, result windows, SoundController and ZombiView have to move too. A test should start a multiplayer match and confirm that zombie views are bound to their models and that both sides get the correct teleport init.